In the UI tests, the press-a-button answer helper fails when a dialog opens that lacks the expected button. It dereferences a missing button, and the run errors or hangs on an open modal. New tests reach dialogs they did not plan for, so an unexpected dialog should be closed instead.

Press returns an action that, once the dialog's timer has returned, BeginInvokes a lookup of the named button via Find and calls PerformClick on it. If Find returns null, because the dialog has no button with that text, the click throws inside the dialog's message loop. The modal then probably stays up, and the test fails somewhere unhelpful or never returns. The new tests queue answers like Yes, OK, No against save and key-generation flows where a failed save can raise a different dialog, so a mismatch is a realistic case.

I'll keep the lookup and click when the button is found and close the form otherwise. I won't throw, because the test still asserts on Ui.Seen, and that list already records which dialog appeared. Closing gives a clear assertion failure there instead of a stuck run. The tests should show the expected dialog sequence, for example Warning, Error, Warning, with no hang.